When a script run through the db2vtask script executor fails partway, the user gets only the error message back, and everything is rolled back. The user cannot tell which statement in a long, separator-split script caused the failure. That makes scripts hard to fix. The wanted behaviour is that the failing statement is written to the output pane together with the server's error message, so the user can see what went wrong and where.

Today `ScriptExecutor` splits the script on the separator named in the ScriptOptions line and runs each non-blank piece through `Execute` inside one transaction. Statements inside an errors="off" region may fail without ending the run. Any other failure lands in the catch block, which rolls back and stores `ex.Message` in `errorString`. The statement text is built inline with `statement.ToString()` and is never kept, so by the time the catch runs it is gone. That is why the message can't say which statement failed.

I'll keep the current statement text in a local variable, `running`, declared before the try and assigned before each `Execute` call. In the catch I can then send `running` plus the error text to the output pane through `VSServiceProvider.OutputManagerInst.AddMessage`, which needs a using for the package common namespace. Putting the statement into `errorString` itself would change what callers get back, so I leave that as it is and use the pane as a separate channel. One edge case: if the exception comes before the first statement is assigned, `running` is still null and the message is just the error text. A test should force a failing statement outside an errors-off region and check that the pane gets that statement's text followed by the server message. It should also check that errors-off failures still write nothing and do not stop the run.